Reading BIFF8 records whose data is split across CONTINUE blocks goes wrong when a byte run or a string crosses a block boundary. The reader returns wrong bytes or loses its place. Such workbooks should load the same as unsplit records.

The multi-block read loop sets part to the whole remaining count before checking whether the current block is used up. When the request starts inside a block but runs past its end, part covers bytes beyond _length. The copy then reads past the block, probably into the next block's header or stale data, instead of stopping at the boundary and moving on. Capping part at Math.Min(count, _length - _position) keeps each copy inside the current block. The existing _position >= _length branch still handles the move to the next block, and probably recomputes part there from BytesAvailableInCurrentBlock. That branch needs a check so the capped value, which is zero or negative at a boundary, never reaches the copy.

In the string path, the EnsureBuffer(Math.Min(1, _length), ...) call before the rewind is unnecessary, because the string is read from the record's data, where the block boundaries are already known. It can also swap data or move dataIndex before the data != _data check, which probably makes the _position rewind wrong. I drop it rather than adjust its size. Tests should cover a byte read that straddles a block boundary, a string that starts exactly at a boundary, and a string that crosses one.